The mapping still writes every output element in the old vendor's edixml namespace. Downstream consumers now expect the same 2014/edixml namespace under the new galtarix domain, so documents from this mapping no longer match their schema and are rejected or ignored. Every element this file emits (F140, F133, F19, F154, F177, F91, F296, F76, F373, F369, F56, F742) should use the new namespace, consistently with the other mapping files. Element names, order and values must stay exactly as they are. While touching the file, its unused import can go.

This enumerator is a state machine that builds output elements one at a time. Each step calls CreateElement with a qualified name from CreateQName, and that namespace URI still points at the old vendor domain. F140 and F133 are emitted unconditionally, since they are required and have no Exists check. The optional fields F19, F154, F177, F91, F76, F373, F369 and F56 are skipped when their filtered source is empty. F296 is emitted once for each source node through var6_filter_elements_nodename. F742 is the last state: if it is absent, enumeration ends with false instead of moving to another state.

The problem is only the namespace. The local names and the value expressions are fine. Because the URI is written out in every CreateQName call, every output element carries the old namespace. A consumer validating against the new namespace sees none of the expected elements.

One option is to pull the URI into a shared constant so it changes in one place next time. I'm not doing that here. Every call in this file spells the URI inline, and so do the sibling mapping files that change along with it. A constant in one file and literals in the rest would be the worst mix. So I'll replace the URI in each CreateQName call, keep the local names as they are, and leave everything around them untouched: state transitions, Exists checks, the F296 enumerator handling and its Dispose, the this.pos increments, and the ParseDate/DateToString round trip on F373. The using for Dalnezo.Xml.XPath looks unused. I'll drop it and rely on the build to prove nothing in the file needed it.

The real risk is missing a call. One stray old URI would give mixed-namespace output that is hard to spot, because the element would still have the right local name. The other mapping files use the same URI on elements such as F19, F156, F55, F115, F114, F373_1, T1 and T2, and they change in step. I should still search the whole project for any remaining use of the old domain, including schemas, config and test fixtures. Code that reads these outputs back and filters by namespace probably needs a look too.

Edge cases stay the same because the control flow does not change. The F296 loop can yield zero or many elements, and each needs the new namespace. F373 still has to hold a valid date, since it is parsed. An absent F742 still ends enumeration without emitting anything. pos still counts only yielded elements, so skipped optional fields do not advance it.

A test should run a representative source record through the mapping and check four things. Every emitted element is in the new namespace and none is in the old one. Local names and order are unchanged. F296 repeats once per source node. Optional fields are left out when absent. A second case with F742 missing should confirm that enumeration still ends cleanly after the earlier fields. Ideally the same namespace check covers the outputs of the sibling mappings, so no file drifts back to the old URI.